The scrolling message script (the ScollText class) is hard to read and maintain. It is full of throwaway locals like num, num2, color2 and text, chained assignments whose results are never used, and explicit (float) casts on values that already convert on their own. That makes simple edits, such as adjusting the fade, risky and slow. The code should read the way a person would write it, with meaningful names and no dead temporaries. Behaviour must stay exactly the same: the same text layout, offsets, thresholds and alpha changes. The same cleanup is happening across the other UI scripts.

Right now UpdateDisplay joins the messages into a string called text, one per line with a trailing "\n", and assigns it to guiText.text. Then it zeroes the material alpha through an int num, a float num2, a chained color.a = num2 = (float)num and a color2 that is never read. Update nudges pixelOffset up by 0.1 each frame. Once y passes VectorY + 40 it lowers alpha by 0.05. While y is strictly between VectorY and VectorY + 20 it raises alpha by 0.1. Both branches repeat the same pattern of a float local, a dead float, and a dead Color copy. The message-adding method also casts VectorX and VectorY to float before building the Vector2. None of these temporaries do any work. They just hide that each block is "read color, set a, write color back".

I'll keep the read-modify-write on a Color local, because material.color returns a struct copy and can't be changed in place, and I'll only strip what is noise. I'll rename text to lines and the fade values to alpha, set color.a = 0 directly, and drop the explicit float casts. Implicit int-to-float conversion gives the same values in the Vector2 constructor and in the comparisons against VectorY + 40 and VectorY + 20. That assumes VectorX and VectorY are integer fields, which the old casts suggest. I'm not folding everything into a helper method or changing the loop's RuntimeServices.op_Addition concatenation, since that would touch behaviour and is beyond a naming cleanup.

The edge cases are the comparison bounds. They stay exactly > VectorY + 40, > VectorY and < VectorY + 20. The constants 0.1f, 0.05f, 0.1 and the 5-second Invoke delay also stay the same. The other UI scripts such as ShopManager, Pausa and Planets get the same treatment. A check should confirm that the displayed text, the starting offset, the fade-in window and the fade-out threshold give the same alpha sequence frame by frame as before.